The tool-unlock code in the finger-cleaning and character gameplay scripts restores each tool sprite to full opaque white when the tool becomes usable. It writes this colour as a hand-built literal, and the literal is spelled differently from script to script: `new Color(1F,1,1,1)`, `new Color(1f, 1f, 1f, 1f)`, `new Color(1, 1, 1, 1)`. The varied spellings hide the fact that every case means plain, untinted white, which makes the scripts harder to read and compare. They should all state that intent the same way. Nothing should change visually or in gameplay.

In this script each unlock step does the same thing. It enables the tool's `BoxCollider`, sets its `SpriteRenderer` colour back to opaque white, instantiates the matching tutorial hint, and parents the hint under this transform. That applies to `NailClipper` under step1, to `FootFile`, and to `CuticleRemover` under step3, which also needs `BrownLayer4` to be gone. Each of these currently writes `new Color (1F, 1, 1, 1)` or `new Color(1F,1,1,1)`. It is the same value in inconsistent spellings, and a reader has to check every component to see that no tint is meant.

Unity's built-in `Color.white` is exactly (1, 1, 1, 1), so using it changes nothing in rendering. I prefer it to a shared field or helper in each class. It needs no new member, it reads as intent, and it matches what the sibling scripts will use. I'm leaving the collider toggles, `GameObject.Find` paths, star activation and the hint's local position and scale alone, because the task is only about how the colour is written.

The same substitution belongs in the other tool-enable scripts: the other finger screens and the character-one script with `syringe`, `tweezer`, `footRoller` and probably `medSpray`. I should search the project for any remaining `new Color(1` white literals in those scripts so none is missed. There is no behaviour to test. A quick play-through of each finger screen should confirm that each tool still goes from its dimmed state to full white when it unlocks.